The log dumper doesn't get batches to the backend reliably. The send loop runs on the thread pool, but Unity only allows web requests from the main thread. The GraphQL payload also goes out form-encoded instead of as plain JSON. On top of that, disabling and re-enabling the component leaves it on a cancelled token. Logs should upload as JSON every time the dumper is enabled.

Right now OnEnable passes ContinouslyDumpEntriesToBackendAsync to Task.Run, so the loop runs on the thread pool, and UnityWebRequest can't be used there. I'll call the async method directly from OnEnable instead. It then starts on the main thread, and after each await it probably comes back to the main thread through Unity's synchronization context. Cancellation keeps working through the token, and the loop still stops after the current delay. The other fix is the cancellation source itself. OnDisable cancels it, and a cancelled source stays cancelled, so a second enable would hand the loop a dead token. Each enable needs a fresh CancellationTokenSource. I should check whether OnDisable also disposes the old source.

PostWwwForm takes the GraphQL string from MakePutLogEntryGraphQLMessage and form-encodes it. I'll send that string with UnityWebRequest.Post instead, using contentType "application/json". The explicit Accept header stays as it is. The backend test currently posts an escaped form body. It should now post the raw JSON as application/json and still assert that putLogEntry returns true.